In the skill tab, the field that holds the last displayed skill-point progress percentage and the local holding its rounded value have unclear names (skillPercentDub, t). Rename them so the percent-text update logic reads clearly, without changing what the label shows.

Right now the update path rounds newPercent to two decimals into a local called t. It compares that against the field skillPercentDub and, only when they differ, stores it and rewrites SkillPointProgPercent.text with the "{0:#0%}" format. The logic is fine. The problem is the names. "Dub" seems to mean double, but that is unclear, and "t" says nothing. A reader has to go by the comment to learn that the field caches the percentage currently on screen.

I'm renaming the field to shownPercent and the local to roundedPercent. Together those say "compare what we'd show against what is shown." It's a pure rename, so the comparison, the rounding and the format string stay the same. The field is private, so I only need a quick search of this class for any other use of skillPercentDub. No new test is needed, though any existing check should still see the label change only when the two-decimal value changes.